When the goods grid is sorted by clicking a column header, choosing a goods item picks the wrong one. Confirming a selection returns a different goods ID, and the user-functions dialog is opened for another item than the highlighted row. The item the user sees highlighted must always be the one used, sorted or not.

Today the grid's current row index (CurrentRowIndex, or CurrentCell.RowNumber) is used straight as an index into dataSetGoods.Tables["Goods"].Rows. That index is a position in what the grid displays, which is the table's DefaultView. Once the view is sorted, display order no longer matches table order, so the lookup lands on an unrelated row and returns its ID. The fix is to go through DefaultView[index].Row, which maps a displayed position back to its underlying DataRow. I could instead search the table for a key taken from the grid cell, but that depends on column layout. Going through the view is the straightforward mapping, and it still works when the view is unsorted.

The existing guards stay as they are. Selection is skipped when CurrentRowIndex is -1, and the user-functions path still checks that Goods exists. The same mistake sits in the StockItem detail filter built from GetChildRows("Goods_StockItem") and in the batches Item grid, so I fix those too. A test should sort the grid descending, pick a row, and assert that the returned ID matches the one displayed.